The new calendar control does not validate what a user types. After typing a date and leaving the box, the year, month and day parts, DateText, DateValue and DateType are not filled in. The text is not reformatted with the chosen separator. An impossible date such as a 30th of February gets no warning. The control should check the entry, show "날짜가 올바르지 않습니다." for a bad date, and keep the entry selected for correction. Callers and designers also expect `DateFormat_enum.Normal` (year-month-day) and `LeftDown` (the fixed position under the button) to exist.

Today the control holds its state in mYear, mMonth, mDay, mDates, mDateValue and mDateType. It has helpers for the raw text: DeliminateCheck for length and separators, and RetrunOnlyNumeric, whose name is odd but which strips the input to digits. Nothing ties these together into one pass that turns the typed text into those fields. The control's code probably already refers to a ValidationCheck routine and to enum names that are not defined. The text calendar and the dialog calendar each get the same routine in this round, so this control should get one that matches.

I will write a private ValidationCheck that first resets all six fields, so a failed check never leaves stale values. An empty box exits with the fields cleared. If DeliminateCheck returns True, it also exits. I still need to confirm that DeliminateCheck reports its own problem to the user in that case. Otherwise the routine takes the digits and builds a real Date from them according to mDateFormat. The day is forced to 1 for YYYY_MM, and month and day to 1 for YYYY. Letting the Date constructor reject the value is simpler than hand-checking month lengths and leap years.

Both impossible calendar values and too few digits throw from inside the Try. The constructor throws for the first, and Substring throws for the second. So one Catch covers both. It shows the warning with OKOnly and Warning, selects all the text and puts focus back. I keep the text rather than calling Clear as the dialog version does, because in this inline box the user wants to fix one digit, not retype the date.

On success the parts are zero-padded from the Date. mDateType takes the Date itself. mDates is always digits only, while mDateValue uses the separator from mDataFormat_Deliminate. The None case leaves the separator empty, so both strings then match. For YYYY both are just the year, even though mMonth and mDay read "01". The box text is rewritten only when it differs, to avoid raising TextChanged again for no reason.

Alongside this, I will add `Normal` as an alias of YYYY_MM_DD and `LeftDown` as an alias of FixedPoint. These are aliases rather than new values, so existing stored values and Select Case branches keep working unchanged.

A test should type "20240305" into a hyphen-format box, leave it, and expect the text "2024-03-05", DateText "20240305" and a matching DateType. It should type "20240230", leave, and expect exactly one captured message with the warning text and the entry still selected. Leaving an empty box should leave every value blank with no message. The YYYY_MM and Point-separator cases deserve one check each.